Several native wrappers that return a position through a float buffer hand the buffer's pointer to the native while the array is pinned. The pin is released before the call runs, so the GC could move the array and the results could land in freed or moved memory. The buffer needs to stay pinned until the native has written to it.

In this wrapper, the fixed block around buffer pins it only for PushEventVectorRef. InvokeIdx with 0xFFFFFFFFFFFFEDE7UL runs after the block closes. At that point the native writes through a pointer to an array the GC is free to relocate. The comment above the block even says this. The same shape shows up in other wrappers that use PushEventVectorRef, so the fix needs to go across all of them and not only here. Copying the results into a stack buffer could work, but the smallest change that keeps every push in its order is to move the invoke inside the fixed scope.

I move InvokeIdx into the block and leave the other pushes and SetFromBuffer where they are. The float pushes stay ahead of the pinned block, so the argument order is unchanged. The stale comment gets rewritten. Wrappers that push more arguments after the pointer, or that pin two arrays, need every push after the first pointer and the invoke inside the fixed blocks. That way order holds and both pins last for the whole call. A test should check that the buffer read back after the call holds what the native wrote.